The solid colour-matching methods no longer build, or they risk picking the wrong filter, because the names EvaluatorColorrankingFilter, OptimizerPreparationFilter, CorrectorFinishFormulaFilter and similar filters now resolve ambiguously. Solid and effect filters share these names. Each method must get its own solid or effect variant explicitly, with no change to the filter pipelines.

In this solid method, the evaluator, optimizer and corrector pipelines add EvaluatorColorrankingFilter, OptimizerPreparationFilter and CorrectorFinishFormulaFilter by their bare names. The effect methods now use Filters.Effect.EvaluatorColorrankingFilter and the effect bank-search and colour-difference filters. That suggests same-named classes exist in both a solid and an effect filter namespace. A bare name is probably ambiguous once both namespaces are imported. The code also sits in Methods.Solid, so a Filters namespace nearby could shadow what the name resolves to. I'll qualify only the colliding names with Filters.Solid. I won't alias or drop usings, because other filters like EvaluatorConversionFilter still need them. Qualifying at each call site also makes the solid or effect choice visible where the filter is added.

The order and conditions of the filters stay the same, including the else branches that only differ by the qualified name. The sibling solid and effect methods need the same edit. SmartCorrectionMethod also hits a collision on its base class CorrectionMethod. I still need to check whether any other unqualified uses remain in files I haven't changed yet. A test should confirm that each solid method's pipelines hold the Solid filter types and each effect method's hold the Effect types, in the same order as before.